The Modify handler for queues in the call center group dialog fetches the multiselect grid's selected items twice: once to check that something is selected, and again to take the first queue ID. It should read the selection only once and use that same result for both, so the check and the edited queue always agree.

Right now LinkButtonModify_Click calls CtrlDataGridMultiselectQueues.GetSelectedItemGuids() to test that Count is not zero. It then calls it again to pull Keys.Cast<string>().First() into Session["CtrlCallCenterGroupNewModify_Queue_Id"]. Nothing ensures the two calls return the same Hashtable contents. If the second call returned an empty set, First() would throw even though the guard passed. Rebuilding the selection twice is also wasted work. I'll keep the result in a local Hashtable and use it for both the guard and the key lookup.

The empty-selection early return, the current page saved to session, the "Modify" row state and the ShowSubDialog call all stay as they are. Hashtable key order is not defined, so "first selected" is still whichever key enumerates first. That is the same behaviour as now, and I'm not changing it here. A test should check two things. First, with one selected queue, that queue's ID ends up in the session. Second, with none selected, the handler returns without setting session values.